The player-selection check in the customise menu compares `isPlayer` against null alongside 1 and 0. That likely draws a compiler warning and suggests a "no player" case the code does not really have. The comments on the co-op/PvP pad navigation also describe the wrong state. I want the check to list only real values and the comments to say which button is highlighted, with menu behaviour unchanged.

The opening check in the customise path treats `isPlayer` equal to 1, null or 0 as the first player: it forces it to 1 and takes `loader.Players[0]` as `playerName`. `isPlayer` is compared with 0, 1 and 2 elsewhere, so it is probably a plain int. If so, the null test can never be true and only draws a warning. The comment above it already documents 0 being forced to 1 and other values leaving `playerName` alone, without any null case. Dropping the null comparison should not change behaviour. I should still confirm the field's declared type, because if it is nullable a null would then keep the old `playerName` instead of defaulting to player one.

The two comments in the mode picker speak of pressing DPAD up or down and of buttons being "up screen". The branch conditions really test which button is highlighted. `CoOpBtn.hidden` with `PvpBtn` visible means co-op is selected, and the mirror case means PvP is. I'm rewording both comments to name the highlighted button and the move a pad press makes. That the move happens for both up and down is probably right, but I should read the full handlers before writing it. Nothing else needs to change with this. A check should pin down that 0 and 1 both give player one with `loader.Players[0]`, and that 2 still reads its own entry.